The keyboard test for the main form (Space to scan, Escape to stop) depends on whatever scan setup and scan mode the app happened to be left in, so its result can vary. Pin the scanner setup and the normal, sequential mode so the test behaves the same on every run.

Right now the test makes a temporary folder, loads the feeder with four blank 300×400 bitmaps, adds the folder to the location combo box, selects it, and clicks jpegMenuItem. Then it sends Space and Escape through OnKeyDown. What Space actually does probably depends on the current scan configuration and on which scan-mode menu items are checked. Those could be left over from saved settings or from an earlier test, so the same key presses may take different paths from run to run.

I will call App.ScanSetup() right after LoadFeeder, the same helper the other tests probably use, and then inside the UI callback click normalScanMenuItem and sequentialMenuItem after the JPEG choice. Each click should leave its mode selected whatever the state was before, but I still need to check they set the mode rather than toggle it. No production code changes. The test should confirm that a scan starts in normal sequential mode and that Escape stops it cleanly.